When the beneath level copies fog cells into the shared volumetric fog colour buffer, coordinates that reach the edge of the 1024-wide grid are clamped to 1024 instead of the last valid index. A cell at the far edge can then land one row or column past where it belongs. On the last row it can index past the end of the buffer and throw. Edge cells should land on the last row or column of the grid so the fog map stays intact and the level loads without errors.

The loop in BeneathLevel computes fog coordinates num13 and num14, clamps each one, and then indexes VolumetricFog.ColoursArray as num14 * 1024 + num13. It does this in four places: writing a cell, reading one back to compare against defaultFog, and writing the single-level case into both blocks offset by 512. Every clamp caps at 1024. That value is one past the last valid index on a 1024-wide grid. An x of 1024 spills into the first column of the next row. A y of 1024 points at row 1024, which is probably past the end of the buffer if it holds 1024 by 1024 entries. I should still check how ColoursArray is allocated before relying on that.

The fix is to make the upper bound 1023 in all eight clamps, covering both axes in all four blocks, so each clamp stays one below the row stride of 1024 used in the index. I could compute against the array length instead, but the stride is hardcoded right next to the clamps, and a clamp to 1023 keeps them consistent without changing the shape of the loop. The lower clamp to 0 is already correct. The 512 offset in the single-level branch is applied before the clamp, so an offset coordinate that overshoots now pins to 1023 rather than wrapping into the next row.

A test should feed in coordinates that map to exactly 1024 and beyond on each axis. It should confirm that the write and the defaultFog comparison both hit index 1023 on that axis, and that nothing in the adjacent row changes. It should also confirm that a y overshoot no longer throws, and that in-range cells still go to the same indices as before.